Several call sites still carry explicit casts that the compiler no longer needs, such as delegate casts around lambdas passed to a form's Invoke and casts on values that already have the right type. They make simple code hard to read. Remove them without changing behavior.

In the publish test, the lambda given to form.Invoke is wrapped in a cast to Func<string[]>. That cast is needed only when the sole overload is Invoke(Delegate), because a lambda cannot bind to the plain Delegate type. If a generic Invoke overload that takes a Func<T> is available, which I should confirm for our WinForms target, the lambda can be passed directly. Its T is then inferred as string[], since the conditional mixes a string[] branch with null. I keep the outer (string[]) cast. With the generic overload it is redundant but harmless, and it keeps the change small. The MethodInvoker cast on publish.PerformClick stays, because a method group still needs a delegate type there.

The same cleanup applies in the section form, where the (TreeNode) cast on Plugin.LoadProject() goes. This only compiles if LoadProject already returns a TreeNode, which I need to check. Other such casts probably exist elsewhere. For tests, the existing publish test must still wait until tbPublication is enabled. It should then list exactly A-01.dwg and A-02.dwg with their sheet labels, so the overload choice does not change what the UI thread returns.